The Android EMDK scanner code no longer builds against the shared models. The scan-type flags it tests (`Barcode`, `Matrix`, and elsewhere `QrCode`) are now called 1D and 2D codes, and the model namespace has moved. The Zebra scanner configuration, the overlay toggle and the other scanner provider must compile again. Enabling 1D, 2D or both must keep selecting the same decoders as it does now.

The config code decides which decoder families to switch on by checking `config.CrossConfig.SelectedScanType.HasFlag(ScanType.Barcode)` for 1D and `ScanType.Matrix` for 2D. Codabar is enabled only when the 1D flag is set and `LabelType.Codabar` is in `AllowedLabelTypes`. The shared enum now names these members `Code1D` and `Code2D`, with `Both` covering both of them, so every reference breaks. The file also imports `Symbol.XamarinEMDK.Barcode.ScanDataCollection` as if it were a namespace, but it is a type. A `using static` is what brings its nested `LabelType` into scope. `ScanType` probably now comes from `TALDEVAN.Models`, so that import is needed too.

I'll rename the members in place and keep the logic unchanged, rather than adding aliases or a local enum: a second definition would only invite drift. The overlay's cycle through Both, 1D-only and 2D-only, and the Scandit-style provider (where `QrCode` maps to 2D), need the same renames. `BarCodeType` members there change casing as well. A test should check that `Code1D` enables the 1D decoders and Codabar only when it is allowed, that `Code2D` enables only the 2D decoders, and that `Both` enables everything. It should also run through the toggle cycle for both values of `is1D`.